When a query filters by both a scenario and a server, the server filter is silently dropped, so results include runs from every server. Filtering by both at once should narrow the results to that scenario on that server, as users reasonably expect when they supply both criteria.

The query builder in the maintenance-policy table helper starts with a base join and then appends optional conditions. A local firstSection flag starts true. When scenarioId is positive, it appends a ScenarioID condition and sets the flag to false. The serverId branch only appends its ExecutedScenarios.ServerID condition when the flag is still true. So whenever both ids are positive, the server condition is skipped. The comment even records this as the current behaviour. Every condition is prefixed with " AND ", so there is nothing that depends on being first. The flag looks like a leftover from a WHERE/AND scheme that was never needed here.

The fix is to remove the flag and always append the server condition when serverId is positive. I also update the comment so it says the server filter applies whether or not the scenario filter was added. The later date filters are unaffected. A test should cover the four combinations: neither id, each alone, and both. With both, the SQL should contain both the ScenarioID and ServerID conditions. Non-positive ids should still add nothing.